Several local variable and helper names in the eSign.Core code are unclear or inconsistent. The signature placement parsing uses a generic `num`. The migration code uses a snake_case `render_mode_attr`. The mutex helper has a misspelled `GetMutextID` and a variable called `attributes` that holds a single attribute. I want these renamed to clear, conventional C# names so the code is easier to read. Behavior must not change.

In the signature placement loading, one float local named `num` takes each parsed value from `Helper.TryParseDataFloat` for the "x", "y", "width" and "height" attributes. Each value is assigned to the matching `SignaturePlacement` property only when parsing succeeds. The name says nothing about its role, so I'm renaming it to `value`. The out-parameter reuse and the per-attribute checks stay exactly as they are, so a failed parse still leaves the earlier property value in place. The neighbouring try/catch parsing of "pcdirect", "halign" and "valign" is left untouched.

This is part of a naming cleanup across files. In the migration, `render_mode_attr` becomes `renderMode`. In the mutex helper, `GetMutextID` becomes `GetMutexId`, and `attributes` becomes `guidAttribute` because it holds one `GuidAttribute`. `GetMutexId` is private static and `InitMutex` calls it, so I update that caller too. I should still search for any other references.

These are pure renames with no logic change, so existing tests should keep passing. A useful check is that placement parsing still fills X, Y, Width and Height from valid attributes and keeps the prior values when an attribute is missing or unparseable.